In the Z8NTC channel editor, switching channels can corrupt the model. When a channel's settings load, the previous channel's coefficient values can be written into the newly selected channel. The channel configuration is also saved as the wrong kind of value. And when a channel loads with configuration entry 3, the coefficient group is not enabled or disabled to match. Loading a channel should leave the model unchanged, saving should store a proper channel configuration, and the coefficient controls should always match the loaded configuration.

When a channel loads, the code first sets comboChRes from CHx_CONFIG and only then copies the three coefficients into the numeric fields. Setting the combo fires comboChRes_SelectedIndexChanged. Unless `loading` is already true, that handler calls WriteChannel for the selected channel while the numeric fields still hold the previous channel's coefficients, so those values overwrite the new channel's CHx_COEF_A/B/C. Separately, WriteChannel reads the combo as `Z8NTCModel.CONFIG_BAUD_ENUM`, which is a baud enum and not the channel-config type. The handler's early `return` on `loading` also skips the entry-3 check, so the coefficient group state goes stale whenever the combo is set during a load.

I will set `loading` to true for the whole load and then restore it. I save its previous value instead of just clearing it afterward, because a caller may already be in a loading state, probably the initial form fill, and must not find it reset. In the handler, I will make only the write depend on `!loading`, so the entry-3 enable and disable logic runs on every selection change, loads included. WriteChannel will read the combo as `CHANNEL_CONFIG_ENUM`. Whether the numeric fields' change handlers also respect `loading` still needs a look.

Tests should cover three things. Selecting channel 2 and then channel 3 must leave both channels' model coefficients as they were. Choosing a combo entry must store a `CHANNEL_CONFIG_ENUM` value in CHx_CONFIG. Loading a channel whose configuration is entry 3 must disable the coefficient group without writing anything back to the model.